In the laser script, the local variable holding the collider's position is named as if it were the local hit point, but it is actually half that, the midpoint of the beam. The misleading name invites mistakes when the positioning code is edited; it should say what it holds.

Right now the code converts laserHitPoint into local space with transform.InverseTransformPoint, divides by 2, and stores the result in localHitPoint before assigning it to laserCollider.localPosition. The comment above already explains that halving places the collider midway between the origin and the hit, so a hit 6 units out puts it 3 units out. The variable name says the opposite: anyone reading localHitPoint later could reasonably reuse it as the true hit position, or "fix" the division thinking it's a bug.

I'm renaming it to localMidPoint so the name matches both the value and the comment. I'm not folding the expression directly into the assignment, since a named value documents intent alongside the comment. Behaviour doesn't change: same computation, same localPosition, and the localScale line is untouched. The variable is local to this block, so nothing else in the file needs updating; no test is needed beyond confirming it compiles.